Expanded nodes in the selection tree are not always restored when a configuration is saved and loaded again. If a node's name contains a semicolon, for example a measurement group renamed to "Fast;Slow", the node comes back collapsed after load. A malformed saved entry, such as one with a non-numeric level or too few parts, can also make restoring fail outright. After a save and reload, every node the user had expanded should be expanded again, whatever characters its name contains. A bad entry should simply be ignored.

Each saved entry has the form "name;level;root". Today the code splits it with `Split(seps, 3)`. The limit of 3 keeps any ';' in the root name intact. A ';' in the node name, though, pushes part of the name into the level field. `Convert.ToInt32` then throws, or the wrong pieces get passed to `TreeListExpandedNodeOperation`. An entry with fewer than three parts throws too, because `info[1]` or `info[2]` is out of range. So a group named "Fast;Slow" can never be re-expanded, and the exception may also stop the rest of the restore.

Escaping the separator when saving would change the stored format and would not fix data saved before. The string itself is ambiguous, so I try every split in which a separator pair encloses the level field. I start with the leftmost separator as the end of the name and take the next separator as the end of the level. I parse the middle with `int.TryParse`. If it is numeric, I run the tree operation. If a node is found, I expand it and stop. If not, I slide both split points one separator to the right and try again. An entry whose name has no ';' matches on the first try, just as before.

Edge cases: an entry with fewer than two separators never enters the loop, so it is skipped quietly instead of throwing. A non-numeric level makes that split get skipped. If a name itself contains a numeric segment between semicolons, the leftmost match might hit a different node. Stopping at the first node that matches is the best rule I can see, since a wrong split has to match a real node's name, level and root all at once. Cost goes up: every numeric split walks the whole tree, so restoring is now at least entries times nodes. I'll update the comment to say so.

A test should rename a measurement group to "Fast;Slow" and expand its node. Then it should save and reload through the host harness and assert that the same node in the reloaded tree is expanded. Nothing else should need to change, as long as the saving side still writes "name;level;root" without escaping, which I should confirm.